The mission popup's show type for the achievement page has a vague name, "All", that hides what it really shows. The same kind of naming drift appears elsewhere in the project. The value should be named after the achievement view so callers can read the intent. The page title must keep working.

Right now `ShowTitle` compares `showType` against `MissionShowType.All` and, on a match, sets `txtTitle` to the name of the `SubSystemType.MissionPage` entry from `LevelConstraintExcelManager`. `Daily` gets the `DailyMissionPage` name. Any other type leaves the previous text alone. The branch that uses the `MissionPage` title is the achievement view, so "All" misdescribes it. The enum member is being renamed to `Achievement`, so this comparison and its doc comment have to follow. The same clean-up is under way for `PaymentActivityType`, where the payment activity request and the universal sub panel switch to `TotalPaid`.

I'm renaming the value rather than adding `Achievement` as an alias next to `All`. Two names for one value would keep the confusion alive. Every other use of `MissionShowType.All` still needs a look. So does any spot that stores the value by name and not by number. The fallthrough for other types stays as it is. A test should pin that `Achievement` yields the `MissionPage` name and `Daily` yields the `DailyMissionPage` name. It should also check that any other type leaves the existing title text unchanged.